The game test suites reach into private state in several hand-rolled ways. One suite gets fighters through MainForm.playerList and reads their state through its own State helper. It sets position and direction field by field and changes the Cursor state enum with raw reflection. Another suite keeps its own SetState helper for scene enums. Each test file grows its own copy of these tricks, and the copies drift apart. I want both suites to use the shared Game test helper for getting a fighter, placing it, reading a state, and setting an enum field. Test behaviour must stay exactly the same.

Today the fighter tests define P(i) as MainForm.playerList[i].Target. They read a state with a local State(o) that calls Game.Get(o, "state").ToString(). Face moves the two fighters by setting "_position" to a Vector2 at y 240 and "_direction" to 90 or 270 as a short, in four separate Game.Set calls. The unison test sets the third Cursor's state by fetching the FieldInfo with BindingFlags.NonPublic | Instance and passing Enum.Parse on the field type. The other suite has its own SetState that does the same parse through Game.Get and Game.Set. Game.State is already used for the scene, so fighters being read one way and scenes another is plain inconsistency.

The cause is that the shared Game helper has no fighter, placement or enum-setting operations yet. Every suite therefore writes its own. I will give Game four helpers. Fighter(i) returns the character. Place(c, x, y, dir) writes position and direction. State(o) works on any object, which the scene calls suggest it already does. SetEnum(o, field, name) parses the name against the field's own enum type. Game.State has to produce the same string the local helper did. It is already compared against strings like "Result", so it probably does ToString on the field. I should still check that it works on a Charctor and not only on a scene.

I prefer SetEnum to a generic Set with a pre-parsed value. Callers in the tests know only the enum's name as text, and the enum types are private, so the parse has to happen inside the helper. Both old approaches did the same thing. One read the runtime type of the current value, the other took FieldType from the FieldInfo. For a plain enum field these agree. Using FieldType is the safer choice because it does not depend on the current value being non-null.

Place needs care on types. The direction field is a short, so the helper must cast, or the reflective set will throw on an int. Position stays a Vector2 built from x and y. Face still removes the Box actors first, and that step stays where it is. The 'charge' writes via Game.Set are untouched. The System.Reflection using becomes unused in this file and should go.

Other suites may have their own copies of P or State. Those are worth a search but need not change now. SetEnum must not be restricted to Scene fields, because the unison test uses it on a Cursor. Fighter should probably go through the same playerList Target path, so that Assert.Same(P(1), P(0).Friend.Single()) still holds on identity.

Nothing new needs testing. The existing assertions carry the check. Move, DashMove and ChargeMove after holding keys, HitStop after a close A press, and the UnisonAttack triple together show that placement, state reads and the Decision cursor state still behave. The Lose and GamePlaying transitions in the other suite cover SetEnum on scenes. If any of these fail after the switch, the helper's type handling is wrong and not the game.